When the user switches service, RefreshPagesonServiceChangeAsync can return before the login to the new service has even started, because the login is only queued on the main thread. Callers need the login for the selected service to have run by the time the method returns.

Right now RefreshPagesonServiceChangeAsync posts three things to the main thread with Device.BeginInvokeOnMainThread: the clearing step, the call to LoginManager.Login with the stored username, password and selectedService.AccessNo, and the tab rebuild. None of them is awaited, so the method can report true while the login is still pending. Anything the caller does next can therefore run against the old session. The doc comment says the same thing, so I have to update it too.

I'll switch the login to await Device.InvokeOnMainThreadAsync. The clearing step is still queued before it, so the main-thread order stays clearing first, then login. The tab rebuild stays fire-and-forget, and the comment should say that only the login is awaited. One open point is whether LoginManager.Login itself returns a Task, and so whether the await covers the whole login or only its synchronous start. That needs a look. A test should confirm that Login has been called with the selected AccessNo before the method returns true.